When a SpawnMountFlyerOnEnemiesKilled component is destroyed, it stays registered for enemy-death events on the in-game controller. Later enemy deaths then call into a dead object, which can cause errors or stray flyer spawns. Destroying the component should fully stop its reaction to enemy deaths.

Somewhere in the earlier part of the class, probably in Start or Awake, the component adds EnemyDied to SceneSingletonRequireExisting<IngameController>.Instance.ActiveBattleEntityDiedListeners. I still need to confirm that. Nothing ever takes the handler off again. The controller outlives this behaviour, so after destruction the delegate still holds the object. EnemyDied would then run on a destroyed MonoBehaviour and touch its fields, or spawn a flyer the scene no longer expects.

The fix is to unsubscribe in OnDestroy. That pairs with a subscription done once at startup. OnEnable/OnDisable would change behaviour for a disabled component. When the scene unloads, the controller may be torn down first, so I check that Instance is not null before removing the handler. Removing a handler that was never added does nothing, so there is no harm if startup never ran. A test should destroy the component, kill an enemy, and check that no flyer spawns and no exception is thrown.